Word candidate cards in the write panel don't look like standard buttons. They show only the word's icon and text, with no background of their own. Each card should read as a normal button with its own background, while still showing the candidate word's icon and the word itself.

The CandidateCard prefab is built from a bare RectTransform with an Icon child Image, a Word text and a Button. The root has no Image, so the Button has nothing of its own to draw and probably no target graphic for its pressed and highlighted states. I'll give the root an Image using the Blank("candidate_background") sprite. I'll add it before the Button so the button can probably pick it up as its graphic. I'm keeping the Icon child rather than drawing the word icon on the root, because the background and the word icon are separate visuals.

The catch is in the panel that fills the cards. It calls GetComponentInChildren<Image>(), which also checks the root itself. Once the root has an Image, that call returns the background, and WordCardTable.GetIcon would overwrite the background sprite. That lookup has to take the first Image whose gameObject isn't the card root. The existing test should show the card and check both things: the card is still a [button] with <candidate_background>, and Icon carries the word's sprite (大).